In the synth's wavetable code, several routines linearly interpolate between neighbouring wavetable entries. Each one keeps the step between two adjacent samples in a local variable called `fridge`. The name says nothing about what the value is, so anyone reading or changing the interpolation has to work out its meaning from context. This matters most in the blocks that already carry explanatory comments. I'd like these locals renamed to something that plainly means "difference between adjacent wavetable samples", applied the same way in every routine. Behaviour must stay exactly the same.

Each of these routines does the same thing. It walks an output index `a` and computes a fractional table position, either `um * a` or `hilf * a`. It truncates that position to an integer index, `j` or `index`, and reads the wavetable value there and at the next slot. The step between those two values goes into a float named `fridge`. The output sample is the lower value plus `fridge` times the fractional part. This pattern shows up in two places that fill `pm[a]`, one that fills `Window1.sample[n, a]`, and one that fills both rows of `Window1.Wtb`. The name `fridge` is unclear. Nothing about it suggests a sample delta, so a reader has to reconstruct the formula to see that it is the slope of a linear interpolation.

I'm renaming it `diff`. It is short and reads naturally in the expression `Wavetable[t,1,j] + diff * (um * a - j)`, so the lerp is obvious at a glance. I considered pulling the interpolation into a shared helper, since the same three lines repeat across the routines. The task asks for a readability fix with identical output, though, and the call sites differ. Some use `j`, some `index`. The guards differ: `j < 398`, `index <= 401`, and none at all in the `Wtb` loop. The targets and loop bounds differ too, with `a <= lange` in some places and `a < Window1.lange` in others. A helper would either hide those differences or need parameters for them. That is a separate and riskier change, so I'm keeping this to a pure rename.

The name `diff` needs to be free in each scope. Each method declares `fridge` locally: alone in three of them, and alongside `x` in the `float x, fridge;` declaration. Nothing else in these methods appears to be called `diff`, but I'll check each method body before renaming to avoid a shadowing or duplicate-declaration error. The variable is purely local and recomputed on every iteration before it is used, so renaming it cannot change evaluation order or values. I'll also search the rest of the file and project for any other `fridge` occurrences, so the rename is consistent and no stray use is left that would fail to compile.

This rename deliberately leaves the guard conditions and loop bounds alone. They look inconsistent with each other, but changing them would alter output, and that is out of scope here. They probably deserve their own review.

For verification, the build must succeed, and the generated buffers must match the old ones bit for bit. A test should pick fixed inputs for `t`, `lange` and the sample rate, fill `Window1.Wavetable` deterministically, and run each affected routine. It should then compare `pm`, `Window1.sample` and `Window1.Wtb` against values captured before the rename. Those inputs should include positions where the truncated index lands right at each guard boundary and where the `else` branch writes zero.